When this page is activated, the opt-in checkbox does not show the user's stored opt-in choice. The value is loaded, but the bound view is never told that it changed. The checkbox should reflect the stored value as soon as the page activates, and loading it must not write the value back.

Today OnActivate loads the stored value with _userOptIn.GetUserOptIn() and assigns it to the backing field _userOptedIn, not to the UserOptedIn property. This is deliberate, because the property setter would push the value back through SetUserOptIn. The side effect is that no change notification is raised. The checkbox bound to UserOptedIn keeps whatever it showed before, and that can be stale or a default. After that, OnActivate subscribes to _userOptIn.OnChange.

I want to keep the field assignment so nothing gets written back. After it, I raise NotifyOfPropertyChange(nameof(UserOptedIn)) by hand. Going through the setter instead would refresh the view, but it would also trigger the write-back that the comment explicitly avoids. I also update the comment so it no longer claims that no notification is raised. A sibling view model uses the same pattern and needs the same fix. A test should activate the page and check two things: PropertyChanged fires for UserOptedIn with the stored value, and SetUserOptIn is not called.